In Regular Inventory Management, opened from the main window, I open a drug from Show All's list, pick a vendor, press Generate, then Close and open a different drug from the list. The vendor box goes back to Select, but the new drug's ledger hides its Qty Rem column. It looks as if that ledger was still laid out for the earlier vendor. Opening a drug should show its full ledger with Qty Rem visible, matching the reset filters on screen. Otherwise users look up a drug and cannot see what remains in hand.

When a row in dgvAllList is clicked, dgvAllList_CellClick records the row index and calls getAllData with the drug's RecordID straight away. Only after that does it set DrugId and DrugName and reset cmbVendor and cmbInventoryType to index 0. Its summary says getAllData ignores those filters, but that no longer holds. getAllData's Qty Rem column and quantity in hand depend on them. So the ledger is built while the previous vendor, picked for the earlier Generate, is still selected. Probably that vendor state is what hides Qty Rem. The combo then flips to Select, so the screen shows defaults that do not match the grid underneath.

The smallest fix is to run getAllData after the resets, so it reads the filter values the user actually sees. The other option the code suggests is making getAllData ignore the combos again. That would drop behaviour it now relies on for Generate-style views, so I would rather reorder the calls. DrugId and DrugName are only assigned in the handler, and I am unsure whether getAllData reads them. Calling it last means it sees them set either way. The inventory type reset is guarded by its own condition, and the vendor reset only happens when cmbVendor has items. The call needs to sit after both blocks. I will also rewrite the method's summary so it says the history is loaded after the resets and that it follows those filters.

The test should drive the real path. It should open ProcessRx, click the recorder report menu item to get RegularInvMgmt in panelContainer, and press Show All. Then it opens a first drug, selects a real vendor, and calls Generate and Close. Last, it opens a second drug. It should assert that cmbVendor reads Select and that dgvList's Qty Rem column is visible. Both drugs need received stock on a shelf so each has a ledger.